Many methods in the design server code put a value or expression into a local variable only to return that variable on the next line. Examples are `canDelete`, `isDirty`, `isInDesignTable` and the padding helper. This ceremony adds noise to trivial getters and predicates across several classes and makes them harder to read. The methods should return their values directly, with exactly the same results.

In this file, `canDelete` stores `!isActive()` in `result` and then returns it. `isDirty` and `isInDesignTable` copy a field into a local and return that local. The padding helper does the same in both branches. One branch holds the truncated `Substring(0, targetLength - 3) + "..."` and the other holds `target` plus the filler's first `margin` characters. Each temporary is assigned once and read once, so inlining it into the `return` changes no evaluation order or side effect. The `getName`, getter, `MemberwiseClone` and `ToString` methods in other classes follow the same pattern, so I'm cleaning them together to keep style consistent.

I'm keeping the existing comments. That includes the note that `targetLength` must be at least 3 or `Substring` throws, and that `margin` is bounded by the filler. Those behaviours don't change, and I'm not fixing them here. I'm also leaving the odd `(x) - (0)` length arithmetic alone, because changing it falls outside a pure inline. Tests should pin down unchanged outcomes. `canDelete` should be false for the active configuration, the flags should round-trip, and padding should give the truncated, padded and exact-length cases as before, including the exception for a too-small `targetLength`.